The names in the MNW2 construction-info and well-writing code are garbled. The construction error field is `__errorStringing`, and it is exposed as `_errorStringing`. The well class exposes `_errorStringings`. The part writers are called `get1` and `get2`. These names hide what the members do and look like private fields. They should read clearly, and the error output and file output should stay exactly as they are.

MNW2ConstructionInfo stores its message in a private field called `__errorStringing`. Both constructors set it to null. The lookup sets it to "<wellID> has bad or no construction information." when it finds no perforations. A public getter reads it back, but that getter is named `_errorStringing`, with a leading underscore. So a public property looks like a private field, and both names are doubled and odd. I am renaming the field to `_errorString` and the property to `errorString`. That matches the `errorString` property the pumpage object already exposes, instead of inventing a third style.

No behaviour changes, so every caller has to follow the renames. The well class adds `constInfo._errorStringing` to `_badSites`. Its own `_errorStringings` list becomes `errorStrings`. `get2` becomes `WritePart2`, because it writes to the stream rather than returning anything. In the writer, `get1` becomes `GetPart1`, and the `noErrors` check and the `_ERRORS.txt` loop must use the new names. I also need to search the rest of the project for any remaining uses of the old names. A test should confirm that a well with no perforations still produces the same message in the errors file, and that the output file's part order is unchanged.